Skill-use tips can overlap on screen. A new tip is placed by how many tips are currently in use, so when an earlier tip frees up while a later one stays, the next tip lands on a spot that is already taken. Each tip should keep a stable, distinct position.

Right now the manager counts tips whose isFree is false into usingtipcount and sets the claimed tip's tweenpos.to.x to -73 times that count. The count says nothing about which slots are occupied. If the first tip frees while the second is still showing, usingtipcount is 1, and the free tip gets x = -73, the second tip's spot. Filling the lowest free slot from the count only works when tips free in order.

Instead I tie the offset to the tip's own place in the pool, -73 times skilltips.IndexOf(freetip). Each pooled entry then always goes to the same x: index 0 at 0, the third at -146. Two tips in use can never share a position. The counting loop probably still matters for the earlier null return, so I keep it and cut its comment so it no longer claims the count sets the offset. A test should free an earlier tip, claim a new one, and check the positions stay distinct.